When a swipe slices the boundary shape and the cut-off piece contains a star, the star should leave with that piece. It should not count as touched, and no life should be lost. Nothing covers this case today, so the behaviour could regress without anyone noticing.

The existing tests build a level from SquareLevel with StarOnShape and check that touching a star costs a life. None of them check what happens to a star that sits on the piece being removed. I want a test that moves the star off-centre by changing its position from 0,0 to 0,0.7. It then waits for the shape with RunUntilShapeAt and aims where the shape will be a few frames ahead, using formationVelocity times 5/60. A horizontal swipe 0.3 above the middle cuts off the smaller top piece that holds the star.

The test should pin down three things. shape.stars is empty afterwards, damageCount stays 0, and areaPercentage drops below 1, which proves a cut really happened. The swipe passes beneath the star, so a pass is not just the line missing it. If the game currently treats the star as touched, or keeps it on the remaining shape, this test probably fails, and the cutting logic then still needs a look.